The personnel management form needs a regression test proving that filtering staff by role works. When the form loads, its roles grid should start with a "TODOS" entry and list every role, including new ones. Choosing a specific role should leave only the people assigned to that role in the personnel grid. This protects the filter from breaking without anyone noticing.

The test class already builds a local database session, creates personnel through helpers such as mlPersonalNuevo, and checks that invalid personnel are not saved. Nothing covers how PersonalManagementForm behaves with roles. I want a test that sets WinAppSession.pAppSession, creates a fresh person and a fresh role with mlRolNuevo, and assigns the role through CNAdministracion.mpCambiarRolDeUsuario with the active flag set to true. I assert that this call succeeds, so a failed setup does not show up later as a misleading filter failure.

The grids gcRoles and gcPersonal and the method pfFiltrarPersonalPorRol are non-public. I reach them by reflection rather than widen the form's API just for a test. The form probably uses short role IDs, so I cast the argument to short; otherwise Invoke fails on a type mismatch. The test checks three things. First, the first row of the roles grid is "TODOS". Second, the new role appears among the roles. Third, after filtering, the personnel grid's data source holds exactly one row, the person I created. Because the role is new, that single-row result is deterministic even if the shared database holds other staff. The form is disposed through a using block. I still need to check that mvLoad can run without the form being shown.